Under Mono, editing a linearization cell in the I210 chart screen can loop or redraw the chart again and again. The handler writes the validated value back to the cell even when nothing changed. Under Mono, it should behave as it does on .NET.

In frmI210_RepGrafLin, the CellValueChanged handler validates the edited value. If it is out of range, it shows a message and sets the cell to 0. Otherwise it writes celValue back into the same cell and calls ChangeData to redraw the chart. On .NET, assigning a value equal to the current one does not raise CellValueChanged again, so the write-back is harmless. Mono raises the event even when the value is equal. Each write-back therefore re-enters the handler, which writes again and redraws again.

I could add a re-entrancy flag. But the simplest fix that matches .NET is to write only when the value differs, using Object.Equals on the current cell value and celValue. That comparison also handles Nothing on either side. The same guard goes into the sibling handlers in frmXM112_RepGrafLin, frmXM112_Config and frmI210_Config, each with its own rounded or validated value. The out-of-range branch that writes 0 stays as it is. A test should edit a cell under Mono with an in-range value and confirm the handler returns, with no repeated message boxes and a single redraw.